A random card reward whose settings say soot should come onto the board corrupted. Today it probably arrives as an ordinary card, and the soot setting is lost. We want soot rewards to keep their corrupted state so the reward a player sees matches what the configuration asks for.

CardCreator.Instance.CreateReward takes a RandomCard that carries a card data config, a chance, a level range and a soot flag. My guess is that the reward path reads the config, the chance and the level but never passes soot on to the card it creates. The card that lands on the board would then have Corrupted false. Where the flag gets dropped still needs a look in the reward creation code. The fix belongs there, so that every caller of CreateReward gets the flag, and not in some later step that marks cards after they spawn.

The test should leave nothing to chance. It uses BCD_Pebblit with chance 1 and a level range of 1 to 1, places the card at a fixed spot and runs the engine for a second so the card has settled. It then checks that exactly one Pebblit is on the board and that this card is corrupted. Requiring a single card also catches a fix that adds a second, duplicate card.